The instance browser cannot currently tell how deep a folder sits in the hierarchy. Derived browsers need the level of a folder, counted from the level of the browser's root, so that folders at different depths can be told apart and handled consistently.

Today this base class only exposes things like the `Identifier` property and `GetColumnMappingFromBinding`. Nothing here works out where a folder sits in the tree, although each view model already knows its ancestors through `ILazyParentViewModel.Parent`. I want a protected helper that takes a `Folder` and the level of the browser's root. It adds one for each ancestor found by walking `Parent` up to null.

I only walk the chain when the folder is this view model's own `Model`. For any other folder I return the root level unchanged, because I have no parent chain for it. A node with no parent also gives back the root level. Another file adds a `Folder` alias and a `TextResources` alias, probably for a derived browser that calls this helper. Those callers still need a look. A test should check three cases: the model folder with N ancestors gives the root level plus N, a different folder gives the root level, and a parentless node gives the root level.